The rendering and picking code in the DXPresentation namespace has a lot of dead or redundant locals. The montage and tree-button picking routines create view matrices they never use. Matrices are built with `new Matrix()` and then overwritten on the next statement. The cylinder and sphere texture builders copy a mesh reference into a second variable for no reason. A string-stripping loop routes its result through a throwaway temporary. This makes the code harder to read and draws compiler warnings. I want it tidied so the intent is plain, while picking, mesh texturing and string cleanup behave exactly as before.

In `IsMontaPick` and `IsTreeButtonPick`, the code allocates a `Matrix matView = new Matrix()` at the top. As far as I can tell neither loop body reads it. In `IsTreeButtonPick` it also does the same thing twice in a row: it declares `rotateQ` and `matWorld` as fresh `Matrix` values, then overwrites each with a computed product right away. Those initial values are never observed. `Matrix` is a value type here, so the dead initialisation costs little at runtime. The real cost is noise, plus unused-variable and assigned-but-never-read warnings, which hide warnings that matter.

The mesh setup for the cylinder and the sphere follows one pattern. It clones into `newMesh`, copies that into `mesh`, then calls `mesh.LockVertexBuffer(...)` while passing `newMesh.NumberVertices`. The alias points at the same object, and mixing the two names in one call suggests, falsely, that two meshes are involved. I will call `LockVertexBuffer` on `newMesh` directly. Nothing else is changed: the lock flags, the vertex format, the `Atan2`-based texture coordinate loop and the later unlock and assignment stay the same. I still need to check that nothing further down these two methods refers to `mesh`, because dropping the declaration would break the build if it did. In the string-cleanup loop, `string t = s.Remove(n,m-n); s = t;` becomes a direct assignment to `s`. Strings are immutable, so `Remove` already returns a new instance, and the temporary adds nothing.

I considered broader refactors that the code seems to invite. One is sharing the near-identical cylinder and sphere texturing bodies. Another is caching the tree-button world matrix. Either would change structure and carry behavioural risk, and this task is purely about readability. I am keeping every expression's value and evaluation order the same: the `rotateQ` product is still `RotationX * RotationY * RotationZ`, and the `matWorld` chain of scaling and translations keeps its order. Matrix multiplication is not commutative, so collapsing declarations must not reorder the factors.

The companion cleanup in another file has the same character. It inlines `GetTimekeeperMinutes()` into `SetMinutes`, passes the `"\\r"` separator array inline to `Split`, inlines the progress-percentage cast, and applies the same `Remove`-temporary simplification. I will make those edits in the same spirit so the codebase stays consistent. There are probably more instances in files I have not touched yet, and those are worth a sweep.

This is a no-behaviour-change cleanup, so tests should confirm equivalence, not new features. Picking the same screen coordinates over a known set of tree buttons and montage meshes should return the same indices as before. The cylinder and sphere meshes should produce identical vertex texture coordinates. The tag-stripping routine should give byte-identical output for inputs with zero, one and several removable segments, and for inputs that hit the `bCut` length-48 truncation. A clean build with fewer warnings in this file is also a reasonable check.